The dash code no longer builds. The dash class is split across partial files, and its members (the dash, its data, the day and night colour names, the no-image file name) are declared in more than one of them, with the data class named two different ways. Some files also import the dash settings class as if it were a namespace. Besides fixing the build, dashes saved by older versions should be brought up to date when they are loaded. The dash should also be savable under a chosen name, and a dash saved as "Dash" should become the working dash again.

BfVehicleDash is a partial class spread across several files. This file declares Dash, and it declares Data with the type DashXml.kq. Another partial file declares Dash again, this time with Data typed as DashXml.DashData, along with all the Day_ and Night_ colour name fields and NoImage. Those duplicate members on their own stop the build. DashXml's nested data class is called kq, and I can't tell what that name means. I want a name that says what the class holds, so I'm renaming it to DashDataClass in DashXml and using that in the Data property, the Initialize call and InitializeSettings. A few other files have `using DashXml;`, which treats a class as a namespace. They need `using static FennoVan.DashXml;` so the nested types resolve.

I'm keeping one declaration of each member, and this file is where it stays, because here the colour names are already initialised to "". The duplicates in the other partial file go. Their doc comments come over with them: the note that GetBackgroundColor and the Set*Colors methods read these fields and not Data, and the description of NoImage. That way the explanation isn't lost.

Next is the version conversion. The class keeps IsVersion5Updated and IsVersion9Updated flags, and the update path probably calls one step per file version. I still need to check how that path calls them. I'm writing each step as its own ConvertDash_x_y_z method. Each step gives items saved before a field existed the value a new item of that type gets, then sets Data.MinimumVersion to its own version. A few steps need care. The id step first moves TextParameterId and GaugeParameterId past the largest id already in the file, using DefaultIfEmpty so an empty array still works, and only then hands out ids to items at or below InitialParameterId. That keeps ids from repeating. The dial-link step keeps the old CircularGaugeId only if IsGraphicGaugeInDash says it is there; otherwise it falls back to the first gauge of that type, or 0. The scale step turns a GaugeScale of 0.75 into a GaugePercent of 75 and sets the scale back to 1.0. The 9_5_6 step can fail through UpdateFuelVolumes, so it returns a bool. The 9_6_5 and 9_7_0 steps report whether they changed anything and only set the minimum version when they did. The callers have to respect those return values.

Saving needs the name of the file the dash was loaded from. Initialize already turns an empty name into "Dash", so I'm storing that resolved name. If Save is given a different name, it opens or creates a fresh DashXml for that name and makes it the dash's file from then on. I chose a fresh object over changing the file name on the existing DashXml because Initialize is what binds a DashXml to its file. Before writing, Save assigns Data to Dash.Data, so what gets written is the dash currently in memory.

Outside this file, the enums gain AvgFuelEcon and InstFuelEcon after MaxGauges, and FuelLast100 and FuelLast250 after RegenStatus. Because they sit after the count entries, no gauge or text list offers them. I need to check that nothing loops past those counts and picks them up by mistake.

Tests should cover several things. The project builds. Loading an old file with zero ids gives each item a unique id above the existing maximum, and this also works when an array is empty. An old dial link to a missing gauge ends up on the first gauge of its type. A GaugeScale of 0.75 becomes a GaugePercent of 75. Items read from a file have IsNew set to false. A round fuel-level gauge changes its label size only when that size equals the common default. Finally, after a save under a new name, a second save goes to that new file.